When a test taps a control using a numbered name such as "Button CoinBuy#2" and there aren't that many matching controls, the tap silently goes to a different object or ends up as a generic GUI press. Tests then pass or fail for the wrong reason. A numbered tap that finds nothing should instead report clearly that there is nothing to tap.

Right now `Tap` splits a trailing `#n` off the name and then takes the nth match among `Controls()` with that name. If there's no nth match, it falls back to `GameObject.Find(name)`, which returns the first object with that name anywhere, whether or not it's a control. If that also comes up empty, or the object isn't a control, the code sets `GUI.Pressed = name` and continues. For a name like "Button CoinBuy#2", that means a missing second button silently becomes a tap on the first one or on nothing. That hides real mistakes in tests like the shop purchase flow.

I'll keep track of whether the name was numbered. In that case I'll skip the `GameObject.Find` fallback and return early with "nothing to tap named" followed by the name and `#nth`, ending in a newline like the other results. Unnumbered names keep the existing fallback and `GUI.Pressed` path. A name whose suffix after `#` isn't an integer, or a `#` at position 0, still counts as unnumbered, and `nth` resets to 1. A test should check that tapping a missing `#2` returns that message and taps nothing.